The map core repeats the same magic numbers in several places: a huge-coordinate bound of ±1e100 in the extent sanity check and a 1e-8 tolerance in the zoom-window check and in a geometry routine's epsilon. These limits should come from one shared, named definition, so they stay consistent across files and can be tuned in one place without changing behaviour by accident.

When the data source extent is read, the code computes horzDistance and vertDistance and calls QuickUpdateBounds if either is non-positive or at or beyond the ±1e100 literals. The zoom path ignores a new window whose width or height is under 0.00000001, after ForceEndUpdate has run. A geometry routine in another file hard-codes the same 0.00000001 as its epsilon. None of these literals are named, so nothing shows that the two 1e-8 values are meant to be the same tolerance, and a future change to one would quietly drift from the others. I will route them through shared constants on Globals: MINCOORD and MAXCOORD for the coordinate bounds, and TOL_EPSILON for the tolerance. That keeps the comparisons identical in shape and simply names the thresholds. I will leave the redundant "<= MINCOORD" test next to "<= 0" alone, as restructuring the condition is out of scope here.

The risk is a change in behaviour if the Globals values are not exactly -1e100, 1e100 and 1e-8. I need to check where these constants are defined, or define them with those values. Tests should pin the thresholds: a window just under the tolerance on one axis is ignored, while one at or above it is applied, and an extent at MAXCOORD triggers a bounds recompute.